The test that covers the erase-labelled stop command (0x32A) does not reflect how that stop is actually used. It starts a plain recording with the test helper, stops it before the data header is read and before the 0xf3 command runs, and expects only one entry in the second record list. The stop should instead be checked against a synchronized recording start, and the test should expect the extra record entry that this produces.

Right now the test calls TestEnv.StartRecording(serialNum, 10, 0), sends Com_0x32_A, and asserts that MyRecStartState is Stop. Only after that does it read the data header and run Com_0xf3. It then checks MyRetRecDataListCount: 3 for list 0 and 1 for list 1. The stop is never tried against a recording begun through TdMCR4VCom_SyncRecStart. My understanding is that the erase-labelled stop falls back to the synchronized stop, so that is the path the test should exercise.

I will drop the helper-started recording. After Com_0xf3, I will call TdMCR4VCom_SyncRecStart with the header table already filled by TdMCR4VCom_GetDataHeader, Settings.Default.MaxHeaderSize, the toTime/toTimeMs refs, and a 3000 timeout, and assert that it returns 0. Then I send Com_0x32_A and assert both errCode 0 and the Stop state. The ordering matters because the sync start needs that header table, so the sequence has to come after the header read, not before it as the old block did. Ending a synchronized recording probably appends one more entry to list 1, so the expected count there goes from 1 to 2. List 0 stays at 3. A short comment will record why the 0x32A command ends a synchronized recording.